When the cashier adds a product sold by weight, the sale has no way to take its weight from the checkout scale. The wanted behaviour is that adding such a product opens a weighing screen with its name and "Coloque o produto na balança". The screen shows the live reading until it settles, then hands the weight to the sale. If the scale fails, the cashier gets a clear warning. If the cashier cancels, nothing is reported as an error. A second weighing must not start while one is already running, and an outdated reading must never end up in the sale.

The checkout already has state for the scale dialog: CheckoutScaleOpen, the message, status class, weight, divergence and label kilograms. It also has ShowCheckoutScaleFailureAsync, which warns about lost communication or a weight that differs from the label. What is missing is a single routine that reads a weighed product from the scale and returns the result. I am adding one that takes a Product and returns a CheckoutScaleReadResult, or null when nothing should be committed. It clears SearchText and returns null if CheckoutScaleReading is already set, so a second scan during a weighing does nothing. It resets the divergence and label fields and opens the dialog in the "waiting" state before the read starts.

For the read I build a CheckoutScaleSettings from Settings.CheckoutScale with enabled forced to true. Progress goes through ApplyCheckoutScaleProgress so the reading updates live. Cancellation comes from a token source linked to SyncCancellation; I dispose any previous source first, and the finally block disposes this one and clears CheckoutScaleReading. I take a ticket from CheckoutScaleOperation.Begin() and check CanCommit afterwards, because a newer operation may have replaced this one while it awaited. In that case the result is dropped quietly rather than committed or reported. A cancelled read returns null without a warning, and the filter applies only when our token requested the cancel. Any other exception is written to AppErrorLog and treated as a failure. A result that is null or not Success triggers ShowCheckoutScaleFailureAsync, and then the dialog closes. The cancel and stale paths leave CheckoutScaleOpen as it is, so whoever cancels probably closes the dialog; that still needs a look. The Reports using in this file appears unused and goes.

The code that adds products to the sale still has to call this for weighed items and use the returned weight, and that needs checking. Tests should pin down four things: a reentrant call returns null, a cancel shows no failure, a failed or throwing read shows the failure message, and a superseded operation returns null.